Bet handling miscounts the player's coins. Random bets can come back as partial when the player could cover them all, and the coin check throws "not enough coins" even when the balance is enough. Pressing Bet then clears the table as if the player had pressed Clear. Coin checks should reflect the real balance, and the clear after submitting bets should be treated as a post-bet clear.

In the random-bet routine, the final FULL/PARTIAL decision compares chipsRequired against balance + totalReqChip. The try block probably places bets that lower balance as it goes, so by the end balance is no longer what the player started with, and the result comes out wrong. I will take a snapshot of balance before the try block and compare against that snapshot. The near-end validation has the same kind of error. It checks previousChipsRequired > balance, but balance probably already has currentChipsRequired deducted. Comparing against balance + currentChipsRequired counts those chips as available again. I need to confirm how currentChipsRequired is computed there, so that I don't count it twice.

OnBetBtnClick sends all bets and then calls SendClearRequest. That path should be told apart from the Clear button, which keeps the plain call. I will pass true. The method needs a boolean parameter, probably defaulting to false, and its body has to act on it, probably by not refunding or redrawing chips that were just submitted. That part I still have to write and check. Tests should cover three cases: a random bet costing exactly the starting balance returns FULL, a bet set that is affordable does not throw NotEnoughCoinsException, and Bet followed by the clear leaves the balance correct.